The FTP access class quietly rewrites every backslash in a remote path to a forward slash before each download, upload, delete, existence check or directory listing. That hides places where remote paths are built the wrong way. It also means the receiver can never be given a path exactly as the caller wrote it. The FTP layer should pass remote paths through unchanged, so that every operation talks to exactly the path it was handed.

Right now DownloadFile, UploadFile, DeleteFile, FileExists and the name listing all send their remote argument through a private ToFtpPath helper before calling FluentFTP. That helper only does path.Replace('\\', '/'), and its comment says it exists because remote paths may be built with the Windows separator. So the wrapper is covering for callers: whoever composes a receiver path, probably with Path.Combine or hard-coded separators, never has to get it right, and a mistake in the path is corrected invisibly. I would rather the wrapper be a thin pass-through and the remote path be correct where it is made. I'll drop the helper and hand each argument straight to the client. Connecting in Open, with EncryptionMode set to None, stays as it is.

The risk is any caller that still builds remote paths with a backslash. Once the rewrite is gone, that path reaches the receiver as-is, and a download, delete or existence check will probably fail or miss the file. So before this goes in I need to check every call site of these five operations and make sure each one builds its remote path with '/'. Local filenames are untouched, because only the remote argument ever went through the helper. A test should pin down that the remote paths the callers build, such as a settings folder joined with a filename like lamedb, contain forward slashes only. Checking the call sites is more practical than checking FluentFTP itself, since that would need a live server.